In gameMenu, the local that holds a button's localPosition is named `scale`, right beside code that really changes the scale. That misleads anyone reading or resizing the help buttons. The variables should be named for what they hold, and behaviour must stay exactly the same.

In the two blocks that resize the help buttons, the code reads `but.transform.localPosition` into a Vector3 called `scale` and writes it straight back. The next statement multiplies `localScale` x and y by 1.42. So the name `scale` suggests the Vector3 feeds the resize, when it is only the position. The existing comment already says the position goes back unchanged. I rename the local to `position` in both the `but` and the `butH` blocks. Each is declared inside its own `if`, so reusing the name cannot clash.

I am not removing the read-and-write-back here. That would be a behaviour decision and goes past a naming cleanup. The related edits elsewhere are the same kind of renames. No test can tell the difference. The only check I need is that the scene still compiles, and that both buttons keep their positions and scale by 1.42 as before.